The sound-playing script clutters every one-shot clip call with an explicit cast of the global sound setting to float before passing it as the volume. The conversion is redundant, adds noise to eight near-identical methods, and hides what is actually being passed. I want these calls tidied so the volume argument reads as the plain setting value, with no change in what plays or how loud. This is pure readability cleanup, done alongside similar tidying elsewhere in the project (redundant casts, multiplications by one, stray semicolons), and it must not change gameplay audio.

Each of the button, whoosh, wrong-way, start-animation and nitro pick-up sound methods in PlaySound follows the same shape. It checks that the clip and the listener camera exist, then calls AudioSource.PlayClipAtPoint at the camera's position, passing (float)data_utility.instance.sound as the volume. Otherwise it falls into an else branch. The cast is the only thing I want to touch.

There is no functional problem here, only noise. PlayClipAtPoint takes a float volume, and the sound field is probably already a float. Even if it were an integer flag, C# converts int to float implicitly, so the explicit cast adds nothing the compiler would not do anyway. Dropping it leaves the value passed identical. Whatever the field holds, it reaches the call as exactly the same number. I should confirm the field's declared type on data_utility before editing. If it turned out to be a double, removing the cast would stop the code compiling rather than change its behaviour silently, so the build would catch it.

I could pull the repeated PlayClipAtPoint pattern into one helper that takes a clip, since all eight methods differ only in which clip they use. That is a bigger refactor than this cleanup calls for. It would also tangle with the else branches, which I am not restructuring now. The narrow edit keeps every method's control flow and null checks exactly as they are, so each call site still reads on its own.

The existing comment notes that inside this branch the sound flag is 1, so clips play at full volume. That observation still holds after the edit, because the value passed does not change. I am not altering how volume is decided, and the comment stays accurate. All eight call sites need the same treatment so the file stays consistent; missing one would just leave an odd leftover. The related tidying in BikeControl and Store_Manager is of the same kind and also keeps behaviour the same. Multiplying Vector3.up by 1f is the same vector, and all_vehicles is probably already typed so that indexing it yields a GameObject. I should still check that declaration so the assignment to current_vehicle compiles without its cast.

Since nothing behavioural changes, the main check is that the project compiles. A test, or a quick play-mode check, should pin down that each of these sounds still plays at the listener camera's position. The volume handed to PlayClipAtPoint should equal data_utility.instance.sound, and when the clip or camera is missing the else path is still taken as before.